The leaderboard display is tied to the score-submission code. HighScoreShower inherits from HighScoreScript, so every place that only needs to show the top-score texts also gets the upload and web logic as the same object. The leaderboard connection and the text display should be separate components, so each can be set up and reasoned about on its own.

Today HighScoreShower derives from HighScoreScript. The main menu's Leaderboard object and the level's GameManager each add a single HighScoreShower. That one component is given webURL, privateCode and publicCode from Host, and also highScoreTexts: five "TopScore" texts in the menu and an empty array in the level. I will make HighScoreShower a plain MonoBehaviour that keeps only highScoreTexts. Both scene builders will then add a HighScoreScript for the URL and codes, plus a HighScoreShower next to it on the same GameObject for the texts. I am not dropping the shower from the level, because its empty text array may still be read there.

The risk is code that finds the shower through GetComponent<HighScoreScript>, or that reaches HighScoreScript members through a HighScoreShower, or the reverse. These likely break once the base class is gone. The callers, including HSController, still need a look. A test should build both scenes and check that each holder has one HighScoreScript with Host's values and one HighScoreShower whose text count matches: five in the menu and zero in the level.